In the LevelProgress HUD setup, the temporary Vector3 that repositions powerupIndicator and the parent of clearsCurrent is named as if it held a local scale. It actually holds localPosition. The name misleads anyone reading or changing this layout code. The variable should be named for what it holds, and runtime behaviour should stay exactly as it is.

Inside the TextMesh region of LevelProgress, one Vector3 is reused four times. Each time it reads transform.localPosition, sets one component, and assigns the vector back. It sets x to 0.362f and z to 0.25f on powerupIndicator's transform, then x to 0.4075f and z to 0.5528f on the parent of clearsCurrent. The name theLocalScale suggests the code touches scale, which it never does. A reader could "fix" it into a localScale write by mistake. I'll rename it to localPosition, matching the property it mirrors.

I could instead fold the read-modify-write pairs into one assignment per transform. That changes the structure and not just the name, so I'm keeping this a pure rename. It fits the other vague temporaries I'm renaming across the HUD classes (HudScore, HudPopup, HudElement, LayoutSize). The name is local to this method, so nothing outside needs updating. Behaviour is unchanged. If there is a check, it should confirm both transforms keep those four coordinate values and that the "CLEARED" text and its 0.25f character size still apply.